In cInstantKarma, the powerup unlock checks call cQuestData.IsCardRevealed with bare numbers (4 through 8). Nothing says which card each number means, so the karma-to-card mapping is easy to get wrong and hard to review. Each check should name the card it depends on, with no change in behaviour.

For karma types 5, 9, 8, 6 and 10, the method returns cQuestData.IsCardRevealed(n), with n being 4, 5, 6, 7 and 8 in that order. Any other type returns true. The indices mean nothing without knowing the card order inside cQuestData. I plan to pass named card constants owned by cQuestData instead: cCard_Tornado, cCard_Pigme, cCard_Monkey, cCard_Fence and cCard_Spirt. The card list is defined there, so the names belong there too. Putting the constants in cInstantKarma would scatter the mapping. The offer-type checks in cLabNotification are getting the same cleanup with their own constants.

The key risk is a constant whose value drifts from the old literal. Each one has to equal exactly what it replaces: Tornado 4, Pigme 5, Monkey 6, Fence 7, Spirt 8. I still need to confirm these are declared in cQuestData with those values. A test should pin each of the five karma types to the same result as before for a given set of revealed cards, and check that any other type still returns true.